StripmapData equality is not yet pinned down for a map without a bincode matrix compared with the same map holding cells. Such maps must never count as equal, whichever side the comparison starts from. Otherwise a real strip map could be mistaken for an empty one.

StripmapData has a copy constructor, and its Equals presumably compares ObjectId, the map sizes and the BincodeMatrix cells. The risky case is a null matrix on one side. A comparison that only walks the cells, or only checks null on the left, could call an empty map equal to a filled one of the same size. It could also throw, or give a different answer depending on which side Equals is called from. I still need to read Equals to see how it handles null, and fix it if it falls short.

The test builds a 1×1 map with ObjectId "S5" and no cells. It copies that map with the copy constructor and gives the copy one bincode of '1'. Copying keeps everything else identical, so the cells are the only difference. The test then asserts Equals is false in both directions, which pins down symmetry and guards against a future shortcut that ignores a missing matrix.